A project's custom field values cannot be read back through the project wrapper today. The project window needs each value to fill in the project type's fields, and tests need to check that values one user sets reach another user. The memo should be readable the same way as the numbered fields.

The project wrapper exposes completion, turn-in and note counts from its Record, but nothing reads the stored field values. Writing goes through the manager's UpdateField using storage names such as "_1" and "Memo", so reading back should use the same names. "Memo" is kept apart from the other fields on the record, so I check for it first and return Record.Memo. Every other name I look up in Record.Fields. A field that was never given a value is simply missing from that dictionary.

For a missing field I throw ArgumentException, with a message that says the field does not exist and names the project ID. I could return null instead, but throwing matches how the definition loader treats unknown types. The project window's FieldValues loop catches the exception and leaves null for the slots that have no value. A test should pin down three things: a value set by bob reads back for alice, the memo reads back, and an unset "_0" throws with "does not exist" in the message.